Copying a file with TryCopyFile to a bare file name, with no folder part, does not produce a copy in the current folder, even though a plain relative name is a natural way to call it. It should copy into the current folder. Tests should also pin down how UnMakeZipFolder handles a missing or damaged archive.

In TryCopyFile, the target folder comes from Path.GetDirectoryName(targetPath), which gives an empty string for a bare name like "bare.txt". The code then checks Directory.Exists on that value and, finding it missing, calls Directory.CreateDirectory with an empty string, which throws, so the copy never happens. The fix is to skip folder creation when the folder part is null or empty and let the copy resolve against the current folder. I prefer this to expanding the target with Path.GetFullPath first because that would change paths for every caller.

The test sets Environment.CurrentDirectory to the test folder, copies the source to "bare.txt", and restores the directory in a finally block so other tests are unaffected. It expects a return of 0 and checks that the file holds "hello". I also want UnMakeZipFolder tests: a missing archive returns 1 and leaves an existing output folder in place, and a file that starts with the zip signature but is not a valid archive returns 1. I still need to check how UnMakeZipFolder handles both cases.